The Exchange plugin's server certificate check accepts certificates it should reject. A self-signed certificate whose root is untrusted passes, and so can a certificate whose name does not match the host, as long as chain errors are also present. Connections should succeed only when the certificate really identifies the server. Users of on-premise servers with self-signed certificates should have to opt out explicitly, by ignoring the server certificate.

Today the validation callback checks for RemoteCertificateChainErrors and then loops over chain.ChainStatus. When the subject equals the issuer and the status is UntrustedRoot, it does `continue`, so a self-signed cert with an untrusted root reaches the final `return true`. That branch never looks at RemoteCertificateNameMismatch. A certificate with both a name mismatch and chain errors can therefore be accepted even though its name does not match the host. The comments defend this by calling such certificates valid for default Exchange installs, and that is the assumption I'm dropping.

I'll enter the chain-error branch only when the name-mismatch bit is clear. When both bits are set, control falls to the else branch, which probably rejects; I still need to confirm that. Inside the loop, the self-signed UntrustedRoot case will return false instead of continuing. I'm leaving the other per-status branch alone, so true is returned only when no chain element reports an error. I considered removing the chain-error branch entirely, but keeping it preserves acceptance of chains whose statuses are all clean. The comments need rewriting to point on-premise users to the ignore-server-certificate setting, and I should check that this setting is wired to bypass the callback.

Tests should pin down four cases. A self-signed UntrustedRoot certificate is rejected. Chain errors combined with a name mismatch are rejected. Chain errors whose statuses are all NoError are accepted. A null chain with only the chain-error flag still returns true.